The music test suite has a test, AClientStartsTheLoopsAtTheHostsTime, that is the only thing in this file that reaches into the networking layer. It hand-builds a network manager, a local player and host communication, and it sets a global server time offset. The test should go, so the audio tests stay independent of networking setup and no longer leak global network time state between tests.

The test pushes NetworkTimeManager.ServerTimeOffset to 100, builds an EvritroNetworkManager with an inactive "Spawned" object carrying a NetworkPlayer and HostCommunication, and then drives s.Music.ClientScheduleLoops with a host start time one second ahead. It checks that no beat fires before that time, that the claps loop is muted and about half a second in, and that the first beat lands within 0.02 of the host start. Nothing visible in the test puts the offset back, so the other tests in the class probably see it too. It is also the only reason this file imports Evritro.Networking. I'm deleting the whole test rather than mocking the network objects, because the client-side scheduling path ties audio tests to networking internals.

Once it is gone, the using for Evritro.Networking has no users left in the file, so I drop it as well. The neighbouring tests, such as the one that checks the loops stop and the claps volume is zero, stay as they are. Coverage for client-synced loop scheduling, if it is still wanted, should live with the networking tests. I still need to confirm that nothing else in this file uses a networking type, and that the remaining tests don't quietly rely on the offset the deleted test left behind.